In the boss test, the wait for the next stage's spawns applies a fish-count guard only to the red spawn type, while purple, blue, yellow and green are checked without it. The wait should treat every colour the same, so that any of those spawns appearing ends the wait.

After the boss battle ends, the test asserts that `CurrrentStage` is 2 and `BossModelId` is 1. It then waits in `Until` for colored spawns. Because `&&` binds tighter than `||`, the condition reads as "`GetFishCount > 0` and red exists", or purple, or blue, or yellow, or green. So the count guard applies only to `kRed`, which probably was not intended. It also looks redundant: if `IsSpawnTypeExists` reports a type, at least one fish is presumably already present.

I could put parentheses around the whole disjunction so the guard covers every colour. Since the guard probably adds nothing beyond `IsSpawnTypeExists`, I'll drop it and leave a plain OR over the five spawn types. I still need to check whether `GetFishCount` is used elsewhere, or whether related changes remove or rename it. The test should keep pinning down that, after the win, some colored spawn appears, and that the run still ends when time runs out.